In the panic-alarm handler, the loop that finds the vehicle matching the selected panic unit uses an index called `num`. The name says nothing about what it counts, and the rest of the form uses descriptive Spanish names such as `dgGridViewPanico`, `Separador` and `NivelZoom`. I'd like the index renamed so it clearly reads as a row of the vehicles grid. The inline comment about ending the loop early should follow the new name. Behaviour must stay exactly the same.

The loop walks `dgGridViewVehicles` from 0 to `RowCount - 1`. For each row it compares `Vehicle_ID` with `UnitIDPanico` from the row selected in `dgGridViewPanico`. On the first match it does several things. It scrolls the grid to that row, but only if the row is visible, because scrolling to a hidden row throws. It selects the row, splits the `Datos` cell by `Separador` into `strDatosArray`, and centres the map at zoom 14. It also sets `NivelZoom` to 1 and starts `timerLocalizarAlarma`. Finally it assigns `RowCount` to the index so the loop ends. The index is used in most of these steps, so the name `num` makes the body harder to read than it needs to be. `fila` says what the value is and fits the Spanish naming already used in the form.

I am only renaming the variable. I could also replace the early-exit assignment with `break`, or move the matching into a separate lookup. Either would change the control flow, and that is outside this task. The loop keeps its current bounds and the same way of stopping after the first match.

Every use of the index has to move to the new name: the `Vehicle_ID` and `Datos` cell lookups, `Rows[...]` for the visibility check and for selection, `FirstDisplayedScrollingRowIndex`, and the final assignment. The comment that explains setting the index to `RowCount` must name `fila` as well, or it will point at a variable that no longer exists. I should also check that `fila` is not already declared elsewhere in the method, because that would clash. A test only needs to confirm that selecting a panic row still selects and centres on the first matching vehicle, and still skips scrolling for a hidden row.